Shortening a path with the IFileInfo extension can crash with ArgumentOutOfRangeException when the search reaches a separator at the very start of the string. It should instead return the whole path unshortened, the same as when there are too few separators.

The loop walks backwards with input.LastIndexOf(separator, search - 1) and runs depth + 1 times. If a pass finds a separator at index 0, search becomes 0. The next pass then calls LastIndexOf with a start index of -1, which throws ArgumentOutOfRangeException. The existing comment even mentions this. The intended fallback is the check for search == -1, which treats "fewer separators than requested" as "return the whole path". A separator at position 0 should land in that same branch, because there is nothing before it to search.

So I guard the call. When search is greater than 0 I search from search - 1 as before. Otherwise I set search to -1 directly, so the existing branch handles it. I prefer this to catching the exception, and it leaves the normal case untouched. I also update the comment. A test should use a path that starts with the separator and a depth that goes past it, and check that the full path comes back with no exception. Another test should keep C:\a\b\c\f.txt with depth 1 returning "...\b\c\f.txt".